Function token constructors across FlexCel.Core take their per-function descriptor as an `AuthorityFake`. The name says nothing about what the object is, and it no longer fits what these tokens are supposed to receive: the function-and-cache descriptor that the rest of the formula code works with. Every token class should take that descriptor type, meaning the table-type tokens, the BsonInfo-derived ones, `CV_prop`, and the many tokens in other files. The aim is a consistent, readable signature throughout the function-token hierarchy, with no behaviour change.

Every function-token class in this file has a single constructor that forwards to its base. `JsonReader`, `LiftedOperator` and `TraceModule` derive from `TableType`. `CaseStatement`, `Assumes`, `SassCompiler`, `DisposableLazy` and `NestedEnum` derive from `BsonInfo`. `CV_prop` derives from `TFunctionToken`. Each constructor takes an int (or hard-codes one, as `TraceModule` does with 2), a `TParsedTokenKind`, and a third parameter typed `AuthorityFake`, and passes all of them straight to `base`. The `BsonInfo` subclasses also pass a trailing 0 or 1. None of the constructors does anything else with the third argument. Its only role is to carry the function descriptor up to the root token.

The whole problem is the type of that parameter. `TFunctionToken`, and the intermediate bases such as `TableType`, `BsonInfo`, `Article` and `CStringId`, are switching to `TFunctionAndCache`. Every derived constructor has to match, or the `base(...)` calls will stop compiling. I can't see from here how `TFunctionAndCache` relates to `AuthorityFake`. I still need to check whether it fully replaces it or wraps it, and what exactly the base stores. The derived classes don't depend on that, because they never touch the object.

I could add a second constructor overload, or keep `AuthorityFake` and convert it at the base. But the derived classes are pure pass-throughs, and an overload would leave two parallel construction paths through the entire hierarchy. So I'm changing the parameter type in place and leaving the names alone. Names like `ClearSetting`, `GetException` and `HasColor` are odd, but renaming them isn't part of this task, and keeping them keeps the change mechanical. The int counts stay as they are: `TraceModule`'s 2 and the `BsonInfo` flags of 1, 1, 0, 1, 1. The `ClearRules` overrides and `CV_prop.AddSubscriber` stay as they are too.

This file is only one slice. The same substitution has to happen in every other token class: `BusRun`, `BrushSorter`, `BsonDocument`, `ThisIsNoJoke`, `ListLayoutAuto`, `SharpenEffect`, `Numbers`, the `CStringId` subclasses, `SymWriter`, `AdalTokenCache`, `ClaimsResponse`, `ErrorMsgProc` and the rest. One case needs care: `ThisIsNoJoke` has its parameter split across lines, so a simple line-based search could miss it. Beyond the classes themselves, whatever instantiates these tokens, probably a function table or factory, has to pass a `TFunctionAndCache`. I need to look at those call sites, along with any remaining references to `AuthorityFake`, to decide whether that type can be retired.

There are few edge cases because no logic changes. A null descriptor would behave exactly as before, since none of these constructors reads it. What matters is that the fixed argument counts and the `BsonInfo` trailing flag reach the base unchanged. I'm rewriting each line by hand, so transposing or dropping one of those values is the real risk. I'll compare each new line against its old one, checking that only the type token differs.

Compilation is the main test: any subclass I miss will fail at its `base` call. Beyond that, a regression test should build each affected function token through the normal parser path and evaluate a representative formula. It should confirm that the argument counts and results match today's behaviour, especially for the `BsonInfo` subclasses that pass different trailing flags and for `TraceModule`'s fixed count of 2.